Member lookup by name caches per type using only the short type name. As a result, two classes called the same thing in different namespaces share one cache entry. For example, reading "Name" from Andere.Probe can resolve against the other Probe's members. Each type needs its own members, and concurrent lookups must stay correct.

Right now GetMember keys the dictionary by typ.Name. The first type seen under a given short name fills the entry, and every later type with that name reuses its Members. So Andere.Probe and the top-level Probe collide, and a field present on only one of them comes back null or wrong. Keying by typ.FullName separates them, since the namespace becomes part of the key. Nested or generic types probably get distinct full names too, which is worth a quick check.

The existing pattern checks ContainsKey outside the lock and again inside it. That outer read races with Add, which can move entries while another thread reads. I'll take the lock around the whole check-and-add instead of keeping the double check. The cost is small next to reflection. A test should read "Name" from the new Andere.Probe and expect "andere", while the existing Probe lookups keep working.